Passing a MAC address string with more than six dash-separated groups, such as "00-21-03-80-00-01-02", to ConverMacAddressToArrayString should return null like other malformed input, instead of failing partway through parsing. Callers should get a clean rejection rather than an exception.

Today the parser walks the string, cuts out each group at a dash or at the last character, and writes the parsed value into retaddr[z] before incrementing z. Nothing bounds z, and retaddr is probably a six-byte buffer. A seventh group would then index past the end and throw rather than reaching whatever final check makes the five-group case return null. That check probably looks at z afterward, so it still needs a look.

I want to keep counting groups and only skip the store once z reaches 6. With z still incremented, an over-long address carries a count above six to that later check, and is rejected the same way a short one is. Stopping the loop early would be an alternative, but it could hide the extra group and let the address pass. Both store sites need the guard: the one at a dash and the one at the end of the string. The test should assert null for the seven-group input next to the existing five-group and valid six-group cases.